Several pieces of the built game content are missing or wrong. A unit that dies keeps its living colours instead of turning grey. Explosions give no flash of light. Gun shots and their impacts get no colour settings from the gun, so the lazer has no glow and the sparks have no colour gradient. Sticky bullets vanish on impact instead of staying stuck where they hit. Each of these should behave as designed, so that combat reads clearly: who is dead, where something exploded, and where a sticky shot landed.

The asset builder creates every profile and prefab in code. Today it makes the four player profiles and the zombie profile, and no profile for a dead body. The unit builder sets the unit profile, the physics-material library and the impact config, but nothing on the unit reacts to death, so a corpse keeps its colours. The explosion prefab spawns only an impact blast and sparks. The gun's muzzle config goes into `firedPrefabs` with empty `advancedOptions`. For a `StickableBullet` the builder attaches an `SSS` and changes nothing else, so the bullet still despawns on impact, which defeats the sticking.

None of these needs new runtime behaviour. The components already exist and are simply not wired. For the dead look I add a "Dead" profile next to the zombie one, black with a dark grey second colour. In the unit builder I attach a `MaterialChangeOnDeath` to the root and point it at the unit and that profile. Hanging it on each unit means every kind gets it, players and zombies alike. I prefer that to special-casing death colours inside unit code.

The flash gets its own prefab in the effects library. It is a `LightFlash` with a `Light`, and its `despawnTimer` comes from the root's `Timer`. I still need to check that the prefab creation call adds a `Timer`, because otherwise that field is null and the flash never despawns. The explosion spawns it through a config whose advanced options carry the duration in Float1 (0.3), the range in Float2 (8) and an orange Color1. Driving the light through the config keeps the prefab generic, so another effect can reuse it with other settings. For the gun I set the muzzle's Color1 to cyan and Float1 to 2, which the lazer multiplies into its glow. I also give Gradient1 a fresh `Gradient` so the sparks have a real gradient to read instead of an unset one. For sticky bullets I turn `DespawnOnImpact` off. The bullet then lives out its normal lifetime stuck in place.

Making bullets stick exposes a few things elsewhere. While a unit or stickable cleans up, it walks its list of attached `SSS`s and calls `CleanUp` on each. If `CleanUp` removes the entry from that same list, probably the case here, a forward loop skips every other item. Both loops should walk backwards. `Projectile` also sets its fire-once flag after any spawned impact effect, whether or not the projectile is fire-once. A bullet that stays alive would then stop producing impacts after the first. The flag should follow `FireOnce`. The test session prints "effect" only for impact, special, explosion and decal components, so it needs to recognise `LightFlash` too, or the flash is invisible to tests.

Some edge cases need care. A dead unit that respawns must get its living profile back, and that probably depends on `MaterialChangeOnDeath` restoring it on spawn, which I should confirm. A sticky bullet stuck to a unit must be released when that unit dies or despawns. The reversed loops cover that, and the stuck object must not carry over into the next life.

The tests should pin down a few outcomes. An explosion prints an "effect Flash" line. A dead unit ends up with the dead profile's material. A sticky bullet is still present after impact and is gone after its lifetime. A gun's projectile and impacts receive the cyan colour and the gradient. The grab-and-fire scenarios in the new combat tests are a natural place to hang these checks.